In the ad helper, three request methods (rewarded video, banner, interstitial) each copy a static ad unit ID into a one-off local variable before using it once. This adds noise without purpose. Tidy these methods so they read the IDs directly, with no change in how ads are requested or loaded.

RequestRewardBasedVideo, RequestBanner and RequestInterstitial each copy a static field (video_id, banner_id, interstitial_id) into a local (text or adUnitId) and then pass that local once, to LoadAd or to the BannerView or InterstitialAd constructor. The local adds nothing. It is not reused, and nothing happens between the copy and the use that could change the field. Passing the fields straight in gives the same value at the same point. Everything else stays as it is: the IsLoaded guard, the AdRequest building, the BannerView size and position, and the createAdRequest calls.

I am leaving the comment about LoadAd running on every call in place, and I am not changing that behaviour. Tightening that logic would be a separate change. This is a pure refactor, so I need no new test. A quick check that all three ad types still request and load with the right unit IDs is enough.